The podcast job tests (jobs 23 to 27) drive the app by calling view-model commands directly: ShowCommand, ShowAllEpisodesCommand, ClickCommand, SelectionChangedCommand, OpenMoreNewEpisodesCommand and ShowEpisodeCommand. That proves the view models work. It does not prove that a user can reach those actions on screen, or that the buttons, rows and menus show the right labels. A broken binding or a missing touch handler would still pass. The tests should act the way a user does, by tapping the visible views, and should check the Russian labels and list titles the user actually sees.

Today each test gets the podcasts tab view model through a PodcastsTab helper, which only unwraps PodcastsPage, and then fires commands on it. Opening an episode runs ShowCommand. The share action casts ClickCommand to IMvxAsyncCommand and awaits it. Adding to favourites from a row calls SelectionChangedCommand with the chosen action item. The Selected strip button, the "more" link and the new-episodes list rows are all driven the same way. Nothing in this path touches the views, so the layouts and bindings go untested.

I want every action to go through the page view. PodcastsPage already returns the tab and its View, so I switch the callers to it and drop PodcastsTab. A small NewEpisode helper takes a child of newEpisodesLinearLayout by position, and the test taps that row's tapView. EpisodeButton takes a child of buttons_linear_layout on the episode screen, found through app.ScreenOf(episode). Index 0 is favourite and index 1 is share. Before tapping, I assert the single text on each button ("ДОБАВИТЬ В ИЗБРАННОЕ", "ПОДЕЛИТЬСЯ", "УДАЛИТЬ ИЗ ИЗБРАННОГО") using FeedSteps.Texts. Those checks replace the old TypeButton enum asserts, so the test confirms what the user reads and not just the model state. I still keep waiting on favourite.TypeButton, because that is the most reliable signal that the request has finished.

Some views react to touch events rather than clicks: the row's moreImageView, the "more" link (moreTextView) and the children of buttonsLinearLayout. AppHarness.Tap probably performs a click, so it would not reach them. I add a private Touch helper that dispatches a Down and then an Up MotionEvent on the main thread through MvxMainThread.Run. That is why the using directive changes from MvvmCross.Commands to MvvmCross.Base. Once the IMvxAsyncCommand cast is gone, nothing needs the Commands namespace.

Opening the row's action menu brings up a dialog. I find it as the last entry in Dialog.Showing, take the single MvxRecyclerView under its DecorView, and assert its row titles are "ДОБАВИТЬ В ИЗБРАННОЕ", "ПЕРЕЙТИ К ПОДКАСТУ", "ПОДЕЛИТЬСЯ" before tapping row 0. On the new-episodes page, I get the list through AppHarness.List, check that the titles match the two episodes in order, and tap row 1. On the episode page, "all episodes" becomes a tap on all_episodes_text_view.

Edge cases follow from losing the await on the share command. Previously the async command had finished before the loop went back. Now the tap returns at once. Waiting for the share log entry is not enough, because the favourite check that follows the share may still be running. So I also wait until episode.Actions[1].ClickCommand.CanExecute(null) becomes true, meaning the command is idle again, and only then call app.Back. Child indices depend on the layout order. In job 26 the seeded data leaves only the Selected button in the strip, so child 0 is safe there, and I note that in a comment. In jobs 24 and 25 the row index of the new-episodes list lines up with the item index.

The tests should pin down three things. Tapping the visible views reaches the same navigation and server effects as before: the selected ids {4}, then {4, 2}, then {2}, and the episode titles. The labels and row titles shown on screen match the Russian strings. Share ends its follow-up work before back navigation happens. No production code needs to change. Only this test file changes, which keeps the scope small.